Tests can only start the game straight into a level, which skips how a returning player actually begins a run. I want tests to be able to begin a run the normal way: through the main menu and hero screen, into a chosen first dungeon. The random seed should be fixed so the run is reproducible.

Today the `play` helpers start the game through `Program.Start(level)`, with an optional setup callback, and `run` carries out input lines such as waits and taps. Nothing drives the path a returning player takes. I want a `dungeon(dungeon, seed)` helper. It calls `start(0, ...)` with a setup step that sets `firstTime` to 0 and `startDungeon` to the requested number in PlayerPrefs, so the game treats the player as returning. Then it taps through the menu with `run`.

The seed has to be set after the menu tap and before the hero screen's start button. Setting it at launch would probably be disturbed by whatever the menu draws from `Random`. The waits and the tap coordinates (320 520, then 320 120) depend on screen layout and timing, and I still need to confirm those positions against the actual UI. A test should pin down two things: the run reaches the requested dungeon, and two runs with the same seed produce the same dungeon.